After a lost level, going back to the map and then starting a level again makes the target pop-up misbehave: it does not stay open until the player closes it. The next level's target pop-up should stay up until closed, and exactly one should show per game start.

When a scene is loaded, CommonFlowPopUpsManager adds HandleOnBubbleGameStartReady to BubbleShooter's OnBubbleGameStartReady. A load that never starts a game, such as the map, never uses that listener, so it stays subscribed. The next level load then adds it a second time. One start fires the handler twice, and the extra call probably disturbs the target pop-up. I remove the listener just before adding it. That keeps the subscription idempotent without tracking state or touching the map flow. Removing a listener that isn't registered should be harmless, but I still need to confirm that for this event type.

To reproduce the bug in a test, I need a level to end on the next shot with a chosen outcome. AudioTests already does this inline for a win by rewriting the WIN condition to "fewer than 100 shots left". I move that into a shared helper on PopUpTests that takes the condition type, and AudioTests calls it. PopUpTests then needs System.Linq. The new test loses Level_01 and closes the pop-up. It goes to the map, taps Level_01 and presses Play. It then asserts that the current group is Popup_Target_ClearTop and that no exceptions were raised.